The garage tests leave two player paths uncovered. One is the prize-video flow. When a player watches the third prize video from the bike screen, the prize bike should unlock and become the current bike, and a "New bike" pop-up should announce it. No test checks any of this. The other is the test drive. Today the test of selecting an unlocked bike stops once the TestDrive level loads. Nothing checks that the drive itself plays: the bike starts, can crash, and a tap after death opens the pause menu. Both flows matter to players and should be pinned by tests.

Right now the garage test class covers paging and selecting an unlocked bike. The selection test makes "fastmax" current, clicks the test drive button, and waits until EngineHost.LoadedLevels contains "TestDrive". It then checks for script errors and ends. That proves the level is requested, but not that a run on that track works. I want the test to go further. I'll place the "TestDrive" track through RaceTests.PlaceTrack and put a Spikes trigger in the scene. I'll also parent a sphere-collider "Wheel" under the current player's bike, so the trigger has something to hit. Then I'll reach "Start", send OnTriggerEnter from the wheel, and assert game.IsDead. After that I tap Continue on the DiePanel and expect GameUIController's GameMenu to be active. Because the test now goes past loading, I'm renaming it to say the test drive runs.

The bike prefab has no wheels or joints here, so BikeControl.Start and TrickController.Update may throw. NoScriptErrors would be too strict after the race, so I'll finish with RaceTests.AssertOnlyBikeRigExceptions. It is private today, so it has to become internal. I'd rather share that one helper than copy the stack-trace filter into this class.

For the prize videos I'll reuse PlaceBikeScreen and place a GarageUIController. I open the garage from the welcome screen and let the camera move finish. Then I simulate three taps on the video icon as a single TouchPhase.Began touch, with a few frames between taps. It's probably worth checking that one frame with the touch, followed by three frames, is enough for each video to complete before the next tap. The test should pin three things: "tenderlove" is unlocked, it becomes CurrentBikeId, and PopUpView.Content2Title reads "New bike". It should also assert that no script errors occurred.